The search bar in the grid window has two problems. If I type a malformed pattern such as an unmatched bracket and press Next, Previous or All, an unhandled exception is thrown instead of a useful message. Previous also does nothing when no row is selected, or when several are, though Next starts from the top in that case. I want a bad pattern reported in the matches label beside the buttons, and Previous to search upward from the bottom when there is no single selected row. Hovering over first-column cells should also stop allocating a new font each time.

Right now each of the three search handlers, bnNext_Click, bnPrev_Click and bnAll_Click, builds a Regex straight from tbSearch.Text, with IgnoreCase unless chCase is ticked. Nothing guards that constructor. A pattern like "(" makes it throw an ArgumentException, and since this runs inside a button click handler the user gets an unhandled-exception dialog rather than feedback. The filter in the main window has the same weakness, and I am fixing it there in the same pass so both places behave alike.

For the grid I wrap only the Regex construction in a try/catch for ArgumentException. On failure I put ex.Message into lblMatches and return. The label is already cleared at the start of Next and Previous and already shows the "matches" count for All, so it is the natural place for the message. I could validate the pattern as the user types, but the search only runs when a button is pressed, and reporting at that moment is simpler. I could also pull the three copies into one helper that returns null on failure. Each handler still has to return early on its own, though, so the saving is small, and I keep the block inline in each handler. One quirk in bnAll_Click: it calls ClearSelection before building the regex, so a bad pattern still clears the old selection. That matches its comment saying the selection is emptied first, and I leave the order as it is.

The bnPrev_Click bug is in the start index. With exactly one selected row, n is that row's Index and the loop runs from n - 1 down to 0. Otherwise n falls back to 0, so the loop starts at -1 and never runs. Previous silently finds nothing. Next falls back to -1 and so starts at row 0. The mirror of that for Previous is to fall back to dataGrid.Rows.Count, so the walk begins at the last row. I update the comment to say so. I should check whether the grid allows user-added rows, because if it does, Rows.Count includes the new-row placeholder, and the matching code then has to cope with that empty row.

The font change is in the cell mouse-enter and mouse-leave handlers for column 0. Both currently create a new Font from SystemFonts.DefaultFont on every call, one underlined and one regular. Moving the mouse down the first column therefore creates a steady stream of GDI objects. I make two readonly fields on the form, linkFont and plainFont, and assign those instead. A cell style only holds a reference to its font, so sharing one instance across cells is fine. The intermediate DataGridViewCellStyle in the enter handler stays; only the font it carries changes.

Edge cases to keep in mind: an empty search box is a valid pattern that matches everything, so it must not be treated as an error. Case sensitivity only changes the options, never whether a pattern parses, so the catch covers both settings. The message comes from the framework, so the test should check for a fragment of it rather than the whole text.

For tests, I set tbSearch to "(" and click each of bnNext, bnPrev and bnAll in turn. Each time, the test asserts that lblMatches contains the "Not enough )'s" fragment. For the main window, an invalid filter pattern should leave the parse message on the status line, and bnRunFilter should be enabled again afterwards. A further check worth adding is Previous with nothing selected, asserting that it lands on the last matching row.